The crash-reporting helper used throughout the search window has an unreadable name, zz59z. Every event handler and background loop consults it to see whether the add-in is disabled, to warn the user and offer re-enabling, and to report fatal or non-fatal exceptions. Nobody reading a handler can tell what that class does without opening it. I want it to carry a descriptive name that says it is the crash reporting and dialog component, used consistently at every call site. Behaviour must not change: the same checks, warnings and reports should happen in the same places.

Right now each UI entry point in this file follows the same guard pattern. searchBoxColourTimer_tick and suggestThread check zz59z.Disabled before doing any work. searchTimer_tick, searchButton_click and clearButton_click call zz59z.WarnIfDisabled(ReEnableChoice.JustReEnable). The catch blocks then hand the exception to zz59z.ReportFatal or zz59z.ReportNonFatal. The colour timer reports non-fatal, and the suggest thread and the button and timer handlers report fatal. The logic is sound. The problem is only the name, which tells a reader nothing about the class's role in disabling, warning and reporting.

I'm going with a plain rename to CrashDialog rather than an alias. A using alias, or a thin wrapper class forwarding to zz59z, would leave two names for one thing and keep the unclear one alive in the codebase. A direct rename keeps one symbol, and every call site reads as what it is: CrashDialog.Disabled, CrashDialog.WarnIfDisabled, CrashDialog.ReportFatal, CrashDialog.ReportNonFatal. The ReEnableChoice enum keeps its name and its values, JustReEnable and ReEnableAndContinue, so the arguments passed at each site stay as they are.

The rename has to land everywhere in one step, or the build breaks. Besides this file, the tab-handling code, the results-list and search-box handlers, and the options and menu handlers all use the same pattern and need the same substitution. The class declaration itself also has to be renamed, and any other referencing code such as startup or settings code still needs a look. I must not change which handlers report fatal versus non-fatal, or which ReEnableChoice each one passes. Those choices carry real behaviour. In suggestThread, _index.closeSuggestThreadReader() runs after the guarded block whether or not the class reports itself disabled, and that ordering stays intact.

There is no new behaviour to test, so the checks are structural. The solution must compile, and a search for zz59z should return nothing. A quick manual run should confirm that once the component is disabled, handlers still bail out or show the re-enable warning, and that an exception thrown inside a handler still reaches the fatal or non-fatal report path it reached before.